The free-car reward code computes the hours to show in the popup with a redundant float cast on `duration` in two places, and a nearby control-mode check compares a raw integer cast. This is cleanup for readability, and displayed values and behaviour should stay exactly the same.

In both places where a free-car reward is granted, the code reads `freeDuration` as an int. It computes `endtime` from the current UTC seconds and turns the duration into whole hours with `Mathf.RoundToInt((float)duration / 3600f)`. The explicit `(float)` is noise. Dividing an int by the float literal `3600f` already promotes the int to float, so the result and the rounding are the same without it. I'm removing the cast in both copies so they stay consistent. I'm not restructuring the duplicated blocks, because the goal is only to tidy.

An edge case is very large durations, where float precision could matter, but that holds with or without the cast. In the game controller's tutorial check, `(int)controlMode == 0` depends on a magic number. Comparing against `ControlMode.GYRO` says what is meant. I still need to confirm that GYRO really is the zero member of the enum. A test should pin down that, for example, 5400 seconds still displays as 2 hours.